The ticket detail screen needs values the ticket entity does not provide. It needs the meeting times as readable text, such as "09:00 / 13:00". It needs only the German levels, in their sort order, with the first level of each category marked so the screen can show a category header. It also needs to know whether each level is rated with stars or smileys, and its rating as a plain number. Our mapping test covers only the private/group flags and goes through a test-only mapper. It should instead prove that the app's real mapping configuration carries a complete ticket, with its dates, meeting time and levels, into the entity the screen binds to.

The current test builds its mapper through `CreateMapper()`. That is probably not the mapper the app uses, so the app's real `AutoMapperConfiguration().Configure()` is never exercised. The test only checks that `IsPrivate` and `IsGroup` become 1 and 0 and that `IsPrivate` comes back as true. On the entity side, `Ticket` has `MeetingTime1`/`MeetingTime2`, `Levels` and `Dates`, but nothing shaped for display. A view would have to format the times, filter by language, sort, and work out category breaks itself.

I'll put `[NotMapped]` properties on the entities. `MeetingTime` joins whichever of the two times has a value, as `hh:mm`, separated by " / ". `GermanLevels` filters `Levels` by language "DE" ignoring case, orders by `Sorting`, and sets `StartCategory` on the first level of each category. On `TicketLevel`, `IsStarRating` and `IsSmileyRating` parse `Type` case-insensitively against `RatingType`. `StrictRating` exposes `Rating ?? 0` as a plain double that rating controls can bind two-way.

Keeping this on the entity rather than adding more mapping profiles means the screen gets it however the ticket was loaded. Because these properties are not mapped, they should not need a column or a schema change, though the migration is worth a second look. Edge cases: `GermanLevels` returns null when `Levels` is null. It also sets `StartCategory` on the shared level objects every time it is read. Null categories compare equal, so they group together.

The test should use the real configuration and a DTO that catches each rule. It should have one date, a single meeting time, and three levels: a German "DE" star level with sorting 2, a lowercase "de" smiley level with sorting 1 in the same category, and an "EN" level that must be left out. I'll assert that the flags become 1d/0d, with `IsGroup` left unset on the DTO. I'll also assert the date's start, "09:30", the order L1 then L2, `StartCategory` as true then false, the rating types, `StrictRating` of 3, and that `IsPrivate` maps back to true.